Job role mapping between the contract layer and the internal user model accepts only CompanyAdmin and User. Any other role throws NotSupportedException, so users with other roles fail wherever the mapping runs. The conversion should handle every role the contract defines.

The users transform class holds two static Transform overloads for JobTitleDataContract. The non-nullable one returns CompanyAdmin or User and throws NotSupportedException for anything else. The nullable one returns null for null and otherwise applies the same two checks and the same throw. Any role outside those two breaks the mapping, and both overloads carry the same hard-coded list, so they would have to be extended twice and kept in step. I would rather remove them from this class and put the role conversion in one place that covers the full enum. A single shared mapping, possibly name-based, beats adding more if-branches here, because these overloads would keep drifting.

Every caller of Transform(JobTitleDataContract) and Transform(JobTitleDataContract?) in this class still needs a look and has to point at the new mapping. The compiler should flag any I miss. Tests should show that each contract role maps to its matching internal value, that a null role stays null, and that CompanyAdmin and User still map as they do now.